The call-dialing connection class can fail or behave erratically when trunk calls are placed while call notifications arrive from the websocket at the same time. Both paths work on the shared pending-call queue without coordination. Disposing the class also leaves the socket open. Concurrent dialing and notification handling must work reliably, and disposal must release the connection.

Right now the message handler for the websocket searches `filaChamadas` for a `Chamada` whose `Origem` and `Destino` match the last ':'-separated part of the calling and called tokens. If one is found, it sets `mre` and removes the entry. The dial method adds a new `Chamada` to the same list whenever `tronco` is true. The socket callback probably runs on a different thread from the dial call, and nothing synchronizes the two. So a LINQ enumeration can run while an `Add` happens, which would throw a collection-modified exception or corrupt the list. `Dispose` is empty, so `wss` stays open after the object is gone.

I'll lock on `filaChamadas` itself around the whole find-and-remove in the handler and around the `Add` in the dial path. The lookup and the removal have to be one atomic step; locking only the remove would still let the enumeration race. A concurrent collection is another option, but it doesn't fit the find-then-remove-by-predicate pattern well. A simple lock is the smallest change. `mre.Set()` stays inside the lock, which is harmless. In `Dispose` I'll call `wss?.Close()`, null-conditional because the socket may never have been created. A test should fire many dials and matching notifications in parallel, then check that no exception occurs and that the queue ends up empty.